In RibbonColorPalette, the static color helpers (ColorFromInt, ToColor, FromHexString, FromArgb, Convert) take a parameter named a0, which says nothing about what is passed. Give it a meaningful name, so that signatures and IntelliSense are readable and callers understand the argument.

Each of the five internal static helpers on RibbonColorPalette takes a single int named a0 and returns default(Color). The name gives no hint that the argument is the value being turned into a color. This is part of a wider cleanup of placeholder parameter names across the ribbon code. Other places get names fitted to their role, such as tabColor on the tab-group image getters, index on GetCheckBoxImage, and visualStyle, windowState and borderStyle on the window interface. Here the int is the value to convert, so I name it value in all five methods for consistency.

This is a rename only. The types, static modifiers, internal visibility and bodies stay the same, so positional callers are unaffected. Named arguments (a0:) would break, so I still need to search the project for any such call. No behavior changes, so a build that compiles cleanly is enough to confirm it.